In the sprite draw test, sprites respawn at positions computed from the screen's width and height swapped. On a non-square screen they start outside the visible area, either off to the side or too low. Respawned sprites should land within the real screen bounds. A test on a wide screen should catch the mix-up.

The sprite's reset picks X from 32 up to the screen height minus 32, and Y from -20 up to the screen width. The existing test probably runs on a form whose client area is close enough to square that the swap never shows. I am putting the axes right in reset. In the test I am setting the form's ClientSize to 400 by 150, so a swap becomes visible. The test then asserts two things: every Y lies between -20 and the screen height, and at least one X exceeds the screen height. That second check would fail if X were still bounded by the height.

Once Y can start close to the bottom edge, a sprite may pass the bottom on its first move and be reset, which breaks the 4-to-7 pixel fall check. So that check should only cover sprites whose Y plus 7 stays within the height. Separately, the form's Dispose now disposes _gc, and the paint code disposes its font and brush. The test's Dispose should probably stop disposing WMAIOBridge.core itself and only clear it, since disposing the form likely already covers it. That still needs a check.